The car selection view stores its `CarSpawnerManager` reference in a public field named `motorManager`. That is a leftover name that no longer matches what the object does, so it misleads anyone reading the code or wiring it in the inspector. Rename the field so it reflects the car spawner it holds.

In `SelectCarView`, the public field `motorManager` is typed `CarSpawnerManager`. `InitViewAwake` fills it with `GetObjScript<CarSpawnerManager>()`. `HideView` calls `DestroyCar` on it, and `ShowCar` forwards the `CarDB` to it. The behaviour is fine; only the name is off. "Motor" hints at some engine or motorbike manager rather than the spawner. I rename it to `carSpawnerManager` so it matches its type, and update all three uses here. I keep it a public field and don't turn it into a property, because this is a naming change, not a change in how the view exposes its spawner.

Since the field is public, other scripts may read `SelectCarView.motorManager`, and I need to search the project and rename those too. Because it is serialized, any value set by hand in scenes or prefabs would be lost on rename. The field is reassigned in `InitViewAwake` anyway, so this probably doesn't matter, but I should check. There is no new logic to test. A compile plus a quick run of show and hide on the view covers it.